Menu items registered through AddContextMenuItem for branches, items or hints never show up when those nodes are right-clicked in the browse tree; only server items work. Each kind of node should offer its own registered items, so they can be clicked and report their handles.

The context-menu code chooses entries by the type of nodeAt.Tag. There is an earlier branch that adds server menu items, and a ServerBrowserDlg branch that adds m_AddServerMenuItem. Nothing looks at m_AdditionalMenuItems when the tag is a DAChild, so items registered for Branch, Item or Hint are stored but never reach the menu. I will add a DAChild branch that works out the NodeType and appends m_AdditionalMenuItems[kind] when there is an entry. The kind comes from the child itself: IsItem gives Item. A non-item whose ItemPath and ItemName are both empty is a hint, like the "Read this first" node. Anything else is a Branch.

It appends with AddRange over the MenuItems collection. The server branch adds items one at a time, but here the whole list for the kind can go in at once. The earlier branches test the tag type first, so the new branch can come before the ServerBrowserDlg check. The test registers one item per kind, with the NodeType as its handle. It clicks each kind of node and checks that the right handle comes back. It also checks that exactly one "Mine" item is present each time, so items don't pile up or leak between kinds. Whether the menu is cleared between opens still needs a look.